The planner lets an action join a layer before all of its preconditions are reached when one precondition holds from the start and is never deleted, so plans can come out wrong. Actions should wait for every real precondition. A regression test should pin this down.

In the layer expansion, every action whose bit is set in _actionSelectionList for the current fact has its ReachedPreconditionsCount raised. A precondition true from the start and never deleted probably gets its slot activated for all facts. The count then rises for facts that are not preconditions of the action at all. The action reaches Preconditions.Length too early. I'll make the counter rise only when the fact is really among the action's Preconditions. That check is cheaper to reason about than reworking how SelectActions fills the slots. I'll also fix the summary so it speaks of reached preconditions.

To test this I want the visiting domain from TranslationTests, plus an extra precondition visited(l) on unload. VisitingDomain is private and takes fixed replacements. I'll make it internal and let it take extra find/replace pairs, added after its own. Then the planner test can start the van at farm, with visited(market) true, and expect drive farm depot, load, drive depot market, unload.